The actuator drag-and-drop and highlighting code in this view refers to the domain actuator through an alias called DisplayInActuatorView. The name suggests a special view-side type, when it is just the ordinary domain Actuator. That misleads anyone reading or changing the drop logic. Please have the code refer to the actuator type by its real name. Dragging, dropping and group highlighting for actuators must behave exactly as they do now. No other file should need to change.

Today the file aliases ZalnoTo.DomainModel.Actuator as DisplayInActuatorView and uses that alias in four places. In the drag-over handler it counts as a motor drop when the dragged object is one actuator, or a list with exactly one actuator; a Control modifier then yields Link. In the drop handler the alias picks out the source actuator, either directly or as the single actuator in a list, after copyMode is decided. The two highlight branches use it too, calling HighlightGroups with true or false and ViewLevel.Actuator. The alias adds nothing except a name that hints at a wrapper or view model that does not exist.

I could rename the alias, or write the fully qualified type at each use. Either would keep an indirection or clutter the conditions. Using plain Actuator reads best, but only if the name resolves to the domain type without ambiguity. The file already aliases Cell to AnimeoGUIControls.Cell, which suggests a clash over Cell between imported namespaces. So I still need to confirm that ZalnoTo.DomainModel is imported here and that no other imported namespace, AnimeoGUIControls in particular, also defines an Actuator. If one does, the plain name won't compile or could bind to the wrong type. ViewLevel.Actuator is an enum member, so it is not affected.

Behaviour should stay the same, including the edge cases in the drag-over comment. A list with zero actuators, or two or more, still falls through to the remote checks. A test should pin these cases down:
- a single actuator gives Link with Control held;
- a list holding exactly one actuator is treated the same as a single actuator;
- a list with two actuators does not count as a motor drop;
- drag start and drag end still highlight and clear the groups at the actuator level.